Opening a PRO window for a new object, or a MAN list, fails for any object whose table is not part of the typed cemfu DataSet. Until something has been read, that table has no columns, so a blank record cannot be built. Saving is also wrong for every object: the window code writes its own Statistiche rows (creation, modification, counter, deletion) while the data object already keeps Statistiche on update, so the work is done twice. Every object's table should have its columns as soon as the window opens, and each save should produce Statistiche exactly once.

Today clOggettoDati turns off EnforceConstraints on the typed dataset and creates the data object for Tabella, and nothing more. Righe only has a shape if the typed DataSet declares that table or if Carica has already run. Before saving, priStatistiche walks Righe. For added rows it creates a StatisticheRow with creation and modification data and a zero counter. For modified rows it stamps date and user and increments ContatoreModifiche. For deleted rows it deletes the matching Statistiche row. Salva then calls oDati.Update with a DataObjectCommand that names both "Statistiche" and Tabella.

The first problem is the missing schema. For a table the typed set lacks, NuovaRiga calls Righe.NewRow on a table with no columns, or on no table at all, and setting "GUID" fails. The PRO form only calls Carica when the GUID is non-empty, so a new record hits exactly that path. The second problem is that the data object handles the Statistiche rows for this update itself. The client-side priStatistiche therefore duplicates that work: it inserts a second creation row for new records and bumps the counter on top of whatever the data object does. That work belongs in one place, and the data object is the one that talks to the database.

For the schema, I could hand-build columns or extend the typed DataSet for every object. Both mean keeping a second copy of the table definition. A read that returns no rows gives the real columns and the key from the database for free. So when ds.Tables does not contain Tabella, the constructor calls Carica("GUID", Guid.Empty). I assume no row ever carries an empty GUID, which seems sound because NuovaRiga always assigns Guid.NewGuid. Tables the typed set already declares skip the extra round trip. For the duplication, I delete priStatistiche outright instead of guarding it. The comments change to match: NuovaRiga now just returns a detached row with a fresh GUID, and Salva leaves Statistiche to the data object.

Callers have to follow. The PRO form should call Carica even when the GUID is empty, since an empty-GUID read only adds the columns, and it should only Find when there is a GUID. The MAN form used to test Righe.Columns.Contains("GUIDP_" & Object) to decide on a parent filter. Now it can simply set the filter column whenever there is a parent object and a GUIDP, and list the whole table otherwise. The Users import and the authorization rules elsewhere are separate work. I still need to check that the data object's Update really does write, update and delete the Statistiche rows for inserted, modified and deleted rows. If it does not, removing priStatistiche loses that data.

A test should construct clOggettoDati for a table missing from cemfuDataSet and assert that Righe has its columns and no rows, and that NuovaRiga succeeds. It should also save a new row and check that exactly one Statistiche row exists with the right Tabella. Then it should modify that row once and check that the counter rises by one, not two, and delete the row and confirm its Statistiche row is gone. A table already in the typed set should not trigger the empty read.